When the cache lookup of a token fails, the attribute's own detailed 401 message is replaced by the generic "JWT not found in cache" response, so callers lose the specific reason. The more specific failure result should be kept, and the generic message used only as a fallback.

Right now the filter awaits FindTokenAsync. When that returns false, the filter sets context.Result to a JsonResult with "JWT not found in cache" and a 401. The helper's own summary says it already sets context.Result on failure and that the caller then overwrites it. So whatever detail the helper wrote is lost. The fix is to assign only when context.Result is still null, using ??=. The helper's message is kept, and the generic 401 still covers any path where the helper returns false without setting a result. I'm not rewriting FindTokenAsync to return a result object. That would touch more code for the same outcome.

The doc comment on FindTokenAsync has to change so it says the caller keeps the helper's 401 message. A test should check two cases. When the helper sets a result, the response body carries its message. When the helper returns false without setting one, the generic message appears. The middleware's new access-token-only check and its tests are separate and don't affect this filter.